When reading an anchor name fails, `AnchorName` returns null but leaves the shared anchor-name file still marked as in use. It has no matching `stopUsing`. Every failure path should release the shared file, so that later lookups and other users of it are not affected by the error.

Today `AnchorName` calls `startUsing` on `AnchorName_Renamed_Field`, seeks and reads, and calls `stopUsing` on the normal path. Its catch block just returns null, so an exception during the seek or read leaves the use count or lock unbalanced. The doc comment even records that `stopUsing` is skipped when the read throws. The same pattern is being fixed for `PriorityList`, `PageList` and the page-text file elsewhere. The fix is to call `stopUsing` in the catch before returning null, and to update the comment to say the bracket now holds when the read throws.

A try/finally would be cleaner, as the page-text reader now does. However, I haven't checked whether the try block also covers work before `startUsing`, such as the out-of-range anchor check. If an exception can come from there, a finally or an unconditional catch-side `stopUsing` could release a file that was never claimed. That needs a look.

A test should make the read throw and then check that the file is released and a later call still works.